When I type in a password field, every keystroke makes the box rewrite its own text, which moves the caret away from where I am typing. Typing into the box should leave the caret in place, while a password set from the bound property still shows up in the box.

Today `Box_PasswordChanged` copies the box's `SecurePassword` into the bound property through `SetSecurePassword`. That re-enters `OnSecurePasswordChanged`, which unhooks the handler, converts the new `SecureString` and always assigns `password.Password`. A null value becomes an empty string. So every keystroke writes back the text the box already holds, and assigning `Password` moves the caret.

I could add a reentrancy flag so the callback skips writing when the box itself caused the change. Comparing the converted text with `password.Password`, and assigning only when they differ, is simpler. It also covers the view model setting the same value again. Values that really come from the view model are still written.

I now pass `e.NewValue as SecureString` to `PasswordBoxHelper.ConvertToUnsecureString` even when it is null. I still need to check that the helper returns an empty string for null rather than throwing. The comment in `Box_PasswordChanged` should be updated to say the box keeps its text.

A test should pin down two things. Setting the bound property to the box's current text leaves `Password` unassigned. Setting it to a different value, or to null, updates the box, with null giving an empty string.